In UISlicedFilledSprite, the method that computes the clipped drawing rectangle keeps its four edges in locals named lr, br, tr and rr. These do not match the values they hold (for example, rr holds the top edge). The names should say left, bottom, right and top so the code reads correctly, with no change in behaviour.

The code computes each edge of the draw region by lerping between the drawing bounds by the matching mDrawRegion component. x moves the left edge toward drawingRight minus calleft, y moves the bottom edge toward drawingTop minus calbot, z sets the right edge starting from drawingLeft plus calleft, and w sets the top edge starting from drawingBottom plus calbot. The math is right, but the locals are called lr, br, tr and rr. "rr" looks like "right" yet holds the top edge, and "tr" looks like "top" yet holds the right edge. That is easy to misread, especially next to the comment that explains the left edge with a worked example.

I'm renaming them to left, bottom, right and top and passing them to the Vector4 in the same order. I'm not touching the lerp expressions or the order of the components, so the result is identical. These names are local to this method, so nothing else needs to change. Any existing test of this rectangle should still pass unchanged. A useful extra check is the comment's own example: width 100, borders 10 and 10, and drawRegion.x of 0.5 should give a left edge of 40.